The boot tests don't play the game the way a player would. The "quit to main menu" test jumps straight from the freshly booted menu into the level loader's quit call. It never starts a floor and never uses the menu's Quit To Main Menu. The console-start test swaps in a hand-made ConsoleFunctions prefab through a scene-built hook in the shared test base, instead of using the prefab the StartScreen scene names. Both tests should start from real game states and follow the player's own path, so they catch what players actually hit.

Right now `QuitToMainMenuBuildsMainGameAgainKeepingItsSessionData` calls `Boot()`, then `gc.loadLevel.QuitToMainMenu("")`, and runs 60 frames. That only shows that the loader's method rebuilds MainGame from the menu. It says nothing about quitting from a running floor through the menu. The console test relies on a `SceneBuilt` override. After StartScreen is built, that override flips `consoleVersion` and injects a `ConsoleFunctions` created with `EngineLoop.CreatePrefab`. The shared base is moving to driving the game with the Player's own commands, and it now wires `EngineLoop.SceneLoadRequested` straight to `Program.BuildScene`. The `SceneBuilt` hook goes away with that, so this test has to stand without it.

For the quit test I'll start from the first floor using the base's `StartFirstFloor()`. I'll quit through a shared quit helper that presses the menu's button rather than calling the loader directly. The assertions stay the same: the first controller is gone, a new one exists, the same `SessionDataBig` is kept, and there are no exceptions.

For the console test, I'll load StartScreen myself with `SceneManager.LoadScene`. Then I find the `StartScreen` and set `consoleVersion` before running frames. This mirrors a console build, whose scene holds that flag. The scene's own `consoleFunctionsPrefab` stays as it is. This probably works only because the scene is built at load, and its Start runs in later frames, so the timing is worth checking. The test should pin down four things. The ConsoleFunctions found by name is a new instance, not `start.consoleFunctionsPrefab`. It reports `consoleInitialized`. MainGame has loaded, so `gc` is not null. No exceptions were logged.